Today a remote-site batch can only be started by launching the application with a CSV file on the command line. That batch always runs the same way, whatever the CSV contains. Users want to drop a single CSV file onto the main window to start a batch without restarting the program.

The batch should also pick its job from the file. If the first line names an existing firmware file in its fifth column, the batch uploads firmware to each site. Otherwise it runs a SYSAZA1 voltage check. Dropping anything other than exactly one CSV file should be refused.

Right now the batch flow lives inline in the command-line handler. When `_commandlinearg` has a `.csv` extension, the handler creates a `RemoteSiteBatchManager` via `CreateInstance` and hooks `FeedbackAvailable`. It then calls `OpenAndParseCSVFile`, opens the log window, and queues an `OPEN_REMOTE_SITE` `GUITask` if there are entries. Any other argument goes to `RestoreSession`. That inline block is the only way in, and it never sets which job the manager should run, so it relies on the manager's default.

To support drag and drop I need the same flow callable from two places. I'll lift it into one private method that takes the CSV path. The command-line branch and the drop handler both call it, so the two paths can't drift apart. Before parsing, the method also decides the job by setting `OurJob`.

For that decision I read the file myself with `File.ReadAllLines` and split the first line on `CultureInfo.CurrentCulture.TextInfo.ListSeparator`, dropping empty entries. Using the culture's list separator probably matches how these CSVs are written, often from a spreadsheet in the local locale. I still need to check that `OpenAndParseCSVFile` uses the same separator, or the two readings could disagree. If there are more than four fields and `first[4]` exists on disk, the job is `firmwareUpload`; otherwise it is `sysaza1VoltageCheck`. An empty file gives an empty first line, which falls through to the voltage check. One catch: `RemoveEmptyEntries` shifts later columns left when an earlier cell is blank, so a firmware path could land somewhere other than index 4. That is worth a test. I also do the read after `CreateInstance` returns non-null, so a rejected file is never opened.

On where to accept drops: the tree fills the window, so a file dropped "on the window" actually lands on `treeView1`. I set `AllowDrop` on it and wire `DragEnter`/`DragDrop` to the same handlers as `tbDragTarget`, the existing drop control. I'm only attaching the event handlers to `tbDragTarget` in code. Whether its `AllowDrop` is already true needs a look in the designer.

DragEnter shows Copy only when the data is a `FileDrop` array holding exactly one path ending in `.csv`, compared case-insensitively; otherwise it shows None. DragDrop checks again before starting, since the effect alone doesn't guarantee the drop is valid. One open question is dropping a second CSV while a batch is running. The field `_remotesiteBatchManager` is replaced, but the old instance keeps its subscription and may still have queued tasks. I should probably look at whether the manager needs guarding or detaching.

Tests should cover these points. A CSV whose fifth field names an existing file selects firmware upload. A missing file, or fewer than five fields, selects the voltage check. An empty CSV doesn't throw. Both the command line and a drop reach the same start path. Non-CSV drops and multi-file drops are rejected in both handlers.